The legend's right-click menu offers "Legend Settings..." and "Hide", but neither does anything today: both handlers are empty, so choosing them has no effect. Users need "Hide" to actually hide the legend, and "Legend Settings..." to open a small panel next to the legend where they can switch its layout between vertical and horizontal. Selecting it again should close the panel. The panel should not linger when the legend is moved into a different plot. Without this, the menu looks broken and the only layout option is unreachable from the UI.

Right now the legend creates a RightClickMenu and adds it as a screen child. It hides the menu at construction and again in WasAddedToSync under _Baton. It registers two items, but HideLegend and DisplayUIControl have empty bodies. Hide is simple: I set IsVisible to false, wrapped in DoAtSync so the change lands on the sync thread the same way other state changes do.

For the settings I want to reuse the pattern the menu already uses rather than invent a popup mechanism. That means a ScreenStage that covers the plot, holding a bordered ScreenCanvas around a ScreenCheckBox labelled "Horizontal". Its Checked event goes to SetLayoutHorizontal. The stage is added as a child and starts invisible. It is placed off-screen at first with a high depth so it draws over the legend. WasAddedToSync must also hide it under the lock, so a panel left open doesn't follow the legend into a new sync. DisplayUIControl runs inside DoAtSync. It first syncs the check box with the current IsHorizontal so it never shows stale state. Then it works out a spot just below the legend: Location minus the VizOnly window area's minimum, plus the legend's content height. That puts the point in the stage's pixel space. Finally it toggles visibility. Making it a toggle lets a second choice of the menu item close the panel. I should probably check whether the Checked event also fires on unchecking, so that turning the box off returns the legend to vertical. If it doesn't, I'll need a handler for that too.

The test should go through the real UI. It opens the menu, clicks "Legend Settings...", and clicks the single check box found among the legend's descendants. Then it asserts IsHorizontal. Next it right-clicks the legend again, clicks Hide, and asserts the legend is no longer visible.